While build mode is active and the menu window is open, clicks inside that window also reach the ground beneath it. They box-select or, with a paste pending, place a copied building. Clicks on the menu should belong to the menu alone. The same click with the menu closed should still paste.

Today OnGUI calls 绘制建造框选 on every event before it draws the menu. Whatever that routine does with mouse events, it sees them even when the pointer is over the open menu. So pressing a menu button such as "家族" while pasting also drops a building and can charge CGNum. The cleanest cut is at the call site. If the menu is shown (显示), the current event is a mouse event, and its position lies inside 窗口位置, I skip the build tools for that event. Non-mouse events still pass through, and so do mouse events outside the window or while the menu is hidden. That keeps keyboard shortcuts working, for example Ctrl+V starting a paste. I also guard against Event.current being null.

The test pins the behaviour down. It opens build mode, copies a one-building selection, opens the menu, goes to the city page and starts a paste. Clicking "家族" must navigate to 家族属性 and leave BuildInto_m at 6 and CGNum[0] at "500000000". Then, with the menu closed via Insert, a click at that same screen point has to paste and bring the count to 7. This proves the gate depends on the menu being open, not on the location alone.